The game-scene tests need a shared base that leaves the Game scene with its minions already started, so their positions and state can be checked at once. The fade tests also need a shared way to reach the level handler's full-screen fade image, instead of each test finding it by name.

Right now InGame loads the Game scene and sets ProbabilityWander to -1. It deactivates the CEnemy unless withEnemy is true, then steps the engine once and returns the CPlayer. One frame is probably not enough for the minions to finish their setup. A new test checks the two minions' x positions beside the player right after InGame, and it will likely see them before they are placed. I'll add a second Engine.Step in InGame rather than in each test, so every Game test starts from the same state. I'll also update the doc comment to say "first two frames, the minions started". The extra frame shortens the fade a little, so the fade-in test asserts an alpha range of 0.9 to 1 rather than an exact value.

The fade test in another file looks up the "Image" transform inline. The new game-scene test needs the same image, so I'll move that lookup into a protected static FadeImage helper on the base class. I'll then switch the existing fade test over to it. The tests should pin down the minion positions, the fade image being enabled at nearly full alpha, the music starting near zero volume, and the image being disabled after the fade.